The setup code that stops the CoDeSys tray programs keeps their names in a local list called "proceses", which is misspelled. Rename it to the correct spelling so the code reads cleanly and the name doesn't trip up searches or reviewers. The behaviour must not change.

In the process-kill section, the code builds a List<String> named proceses and fills it with three tray program names: CoDeSysSPSysTray, CoDeSysControlSysTray and GatewaySysTray. It then loops over that list with foreach, and a comment says GetProcessesByName takes names without ".exe" and returns an empty array when nothing is running. The only problem is the misspelled variable name. It isn't a bug, but it reads badly and makes the list harder to find when searching for "processes".

I'll rename the variable to processes. Besides the declaration, I have to update the three Add calls and the foreach header. The variable is local, so nothing outside this block can refer to it, though I'll still compile to catch any use I missed. The list contents, their order and the loop body stay exactly as they are. There's nothing new for a test to pin down beyond the project building and the same three tray programs still being handled.